The formulas view should show its loading indicator the same way as the other data views: always, rather than only in the footer. Its formula-element mapping and the report's formula engine setup also need to match the current business-object members so the view builds and behaves consistently.

Right now `LoadingIndication` in the formulas view returns `LoadIndication.Footer`. Other views are moving from `AfterLoad`, `auto`, `Async` and `CurrentView` to `LoadIndication.Allways`, so this view should follow. The member name is spelled `Allways`, and it has to be written exactly that way. When a row is turned into a `Formula` element, `row.Expression` goes into `.Formula`. The element now holds the expression in a member named `avs`, so the assignment moves there. Why it has that name is unclear. I will probably need to check whether any readers of the old member remain. Before the report loop, the engine is built with `CalculationTypeKindEnum.CalculateSny` as its last argument.

I will pass the calculation type as the value 2 instead. I still need to look at what the `FormulaEngine` constructor expects now, and confirm that 2 selects the intended calculation kind. A named value would read better if one exists. Code, Name and the date range passed to the engine stay as they are. A test should check three things. First, the view reports `Allways`. Second, a mapped element carries the row's expression in `avs`. Third, report results for a known period match what the old calculation type produced.